In InvertedPrimitiveCollider.CollisionDisplacement the locals are named zero, lhs and rhs. This hides what the method computes: how far a rect sticks out past the collider's bounds. They should get descriptive names, with behaviour left exactly as it is, so the collision code is easier to read and maintain.

CollisionDisplacement compares the given bounds against the collider's own Bounds on each axis. It takes bounds.min minus Bounds.min, keeping only the negative part, and bounds.max minus Bounds.max, keeping only the positive part. It adds the two into a Vector3 and returns that vector dotted with itself. The result is the squared distance the rect lies outside, and direction is never used, as the existing comment says.

The local named zero is only zero at the start, and it then holds the outside offset. lhs and rhs are names for operands, not meanings. I rename them to outside, pastMin and pastMax. I leave the Vector3 type, the Dot call and the arithmetic alone so the result cannot shift. The same kind of renaming is probably worth doing in nearby code that uses names like flag or num. A test should confirm that the values are unchanged:
- A rect fully inside gives 0.
- A rect outside past the min only, the max only, or both gives the same squared sums as before, such as the 0.3 and 0.4 case giving 0.25.
- Varying direction does not change the result.